Several handlers in the product designer module cast values through extra, pointless steps. Examples are casting a selected item to object before casting it to Language, and casting the sender to LabeledCurrencyEdit and then again to CurrencyEdit just to read Value or set CurrencyFormat. Sibling modules have the same noise in price-list lookups, codebook selection and a null check. These chains make the handlers harder to read and hide what type is really in play. I want them reduced to the single cast that is needed. Language selection and the warranty and country wording must behave exactly as before.

In this file the redundant casts sit in three handlers. The language-selection handler reads the first selected item twice, once to take IDLanguage and once to pass to AddNewProductAttrs, and both times it goes through object before reaching Language. The warranty and country handlers read Value from the sender and then set CurrencyFormat on it. Each time they cast sender to LabeledCurrencyEdit and then upcast that result to CurrencyEdit. The logic around these casts is fine. A value of 1 gets the singular string, a value above 1 and below 5 gets the second form, anything else gets the third form, and NoDataInt leaves the format untouched. Only the casting is cluttered.

The plan is to cast once, to the type that is really wanted. For the selection item that means a direct cast to Language. For the sender it means a single cast to LabeledCurrencyEdit, then reading Value and writing CurrencyFormat on that. I am not adding helper locals or pattern matching. The comments already state that the selection was checked to be non-empty and of the right kind, so a plain cast keeps the same failure mode and reads like the surrounding code.

Two things need checking before I rely on the shorter form. First, the object hop only hides a problem if the element type of sel is unrelated to Language. A direct cast will compile only if Language is reachable from that element type, probably a business-object base class, so the compiler will tell me. Second, dropping the upcast to CurrencyEdit is only neutral if LabeledCurrencyEdit does not hide Value or CurrencyFormat with its own members. If it declares new members with those names, the calls would bind to different code. I need to look at LabeledCurrencyEdit's definition to confirm it simply inherits both members.

The same cleanup applies in the sibling modules. The price-list code indexes List<Int32> and then casts the result to int, which does nothing. The codebook selection casts the helper's result to List<BaseBusinessObject>. The last-opened-category check casts the loaded property to object before comparing it with null. For the null check I want to make sure loadProperty's return type has no custom equality operator. If it does, removing the object cast would change what the comparison means. Probably it returns object, in which case the result is identical. For the codebook call, the plain assignment compiles only if ShowCodebookForSelection already returns List<BaseBusinessObject> or a type assignable to it, so the build confirms that too.

Edge cases to keep in mind: an empty selection still returns early before any cast. Choosing a language the product already has still only selects it and adds no second attribute. NoDataInt still leaves the format untouched. Values such as 0 or 5 and up still fall into the third wording. Nothing here touches the try blocks or the ActualItemObject and eventsDisabled checks that follow, so saving behaviour stays as it is.

A test should pin the observable behaviour, not the casts. Raising the warranty and country change handlers with values 1, 2, 4, 5 and 0 should give the one, less-than-five and many strings respectively, and NoDataInt should leave the format unchanged. Selecting a new language should add exactly one attribute set and select it. Selecting an existing language should only select it. For the sibling files, price lookups by row and currency and the last-opened-category save rule should give the same results before and after.